Several values in the device manager are written out as bare literals in many places. CreateReq resets a device's polling lifetime to a literal 3 and also compares against 3 to decide when to show the warning icon, although DevCtr already defines MAX_LIFE_TIME as that starting value. The on/off box characters for RfBlock and alarm are repeated in the grid, the grid refresh and the printed report. The broadcast port and several device type and calc codes are also hard-coded. Each value should live in one place so that changing it cannot leave copies out of step. Visible behaviour should stay exactly as it is.

CreateReq walks deviceArray once per polling round. If a device's lifeTime is above zero, it is decremented. For devices whose ClearLine flag is set, the current Task is checked against the message codes that came back. When a reply moves the task on, lifeTime is set to 3. This happens in six places across the scan, GetValues and GetAllData branches. After that, any device with lifeTime above zero that is not equal to 3 gets the "Warning" image and a node refresh. The doc comment on DevCtr says lifeTime starts at MAX_LIFE_TIME, "the same 3 that CreateReq assigns". That comment is the only thing tying the two together.

The problem is that the reset value and the warning test only work if they match each other and match the initial value. If someone changes MAX_LIFE_TIME, the resets would still write 3 and the != 3 test would still treat 3 as "fresh". A device would then show the warning at the wrong point in the count, or never at all. So I will use DevCtr.MAX_LIFE_TIME for all six resets and for the comparison. I will also reword both comments so they describe the constant rather than the digit. The example sequence "3, then 2 with the warning icon, then 1, then 0" still holds while the constant is 3, so I keep it. I also drop the "same 3" remark from the DevCtr summary, because nothing needs to be kept in step by hand any more.

The box glyphs appear in three places that must agree. The first is the row built with CreateCells, the second is the SetValues refresh in the update loop, and the third is the report row laid out with CELL_WIDTH. I will add a pair of string members for the on and off symbols to the class and use them everywhere. I considered a small helper that builds the whole "[x y] " prefix from two booleans, which would shorten each call site. But I keep the existing concatenation so the output is character-for-character the same and the change stays easy to verify. The new members must hold exactly the filled and empty square characters used today. Something may read these cell strings back, which still needs a look, and even without that a different glyph would change what users see and print. The comment above CreateCells still uses ■ as its example, and that stays accurate.

The same cleanup applies in other files. The UDP broadcasts that send to port 65534 will use FormMain.UDPport, so that member must evaluate to 65534. The device type checks against 110, 80 and 79 become casts of DeviceType members: DVB_SO, TV_PA500_III and TV_PA500_U. The Calc check against 255 becomes Calc.FixedTab. I need to confirm that each enum member has exactly the old numeric value. I also need to confirm that the byte casts compare correctly with Type.value and par.Calc. A wrong enum value would silently change which devices get the special handling for Par[3], Par[4] and Par[5].

The main edge case is the warning test. It has to use the same symbol as the resets, otherwise a freshly answering device would be flagged. The decrement guard on lifeTime > 0 stays as it is.

A test should drive a DevCtr through rounds with no replies and check the sequence. It should start at MAX_LIFE_TIME with no warning, show the warning for the rounds in between, and reach reset at zero. A reply that advances the task should restore MAX_LIFE_TIME and remove the warning. For the grid and report, the rendered min and max strings should be checked for all four combinations of RfBlock and alarm flags.